The test harness that launches the app cannot point it at a custom cloud catalogue or run it under a different locale. Sync tests need to feed a large, modified SimpleDB dataset and check parsing on a phone that writes decimals with a comma. Each session should be able to set both.

Right now AppSession builds its ProcessStartInfo for Launcher.dll, sets HOME to either the given home or a fresh temp directory, and sets BLE_DEVICES only when devices is passed. There is no way to say where the simulated cloud data comes from or which locale the process runs under. The sign-in sync test wants to write its own simpledb.json, with more devices and designs than one select page holds and a DESIGN_RedContent of 0.5. It then runs under de_DE, where 0.5 is written 0,5, and checks that 0.5m is still stored.

I'll add optional cloud and locale parameters defaulting to null and mirror the devices pattern. SIMPLEDB_DATA gets set only when cloud is given, and LC_ALL only when locale is given, so existing callers keep their environment unchanged. I probably need to check that the simulated SimpleDB side actually reads SIMPLEDB_DATA. The test should pin down the row counts, the decimal value and the deletion of firmware on the next start.